Code written against the cspModCommon names, which are the twins of the pelnodexModCommon chart form types, does not work with what the chart form data classes hand back today. A record read by the chart form data class comes back as the pelnodexModCommon model, so it cannot be held in a cspModCommon-typed variable. The page list comes back as a list of the base page model. Files that import the chart form model also lose VB's Format(value, style), because the record's Format property hides it. Both sets of names should work unchanged.

Today the chart form data class in pelnodexModCommon builds its result with New EMRChartFormsModel, both for the empty case and from the first row, so the runtime type is always the pelnodexModCommon class. The page data class's GetList maps rows with ModelDb.MapList(Of EMRF_Model) and returns List(Of EMRF_Model). The cspModCommon types derive from these. A base instance can't be converted to the derived type, and a List(Of base) is never a List(Of derived). So code that declares its variables with the cspModCommon names fails at the point of assignment, even though every member it uses exists on the base.

For the single record, I'll have the data class create the cspModCommon twin through a small factory on the model, FromRow. It returns a new cspModCommon.EMRChartFormsModel, built from the row when there is one and empty when the row is Nothing. Because the twin inherits the base, the object still fits any variable typed with the pelnodexModCommon name, and now it also fits the derived name. After the record is made, readLog still sets LogAuto and LogDatetime on it the same way. Another option is to copy a base record into a derived one wherever cspModCommon callers receive it. That spreads conversion code around and misses any property added later, so one construction point is better.

For the pages, I'll move the query body into a generic GetListOf(Of T As {EMRF_Model, New}) that maps rows to T and sets hasData on each item. The public GetList keeps its exact signature and just calls it with EMRF_Model, so existing pelnodexModCommon callers don't notice. The shadowing GetList on the cspModCommon EMRF_Data can then call the same body with its own model type. That avoids a second copy of the SQL and its conditions on dup, chart, logDatetime and orderBy.

The Format clash is the awkward part. An instance property called Format on the model binds ahead of Strings.Format inside anything that imports or inherits the class, so Format(value, "yyyyMMdd") there resolves to the string property and breaks. Renaming the property would break every reader of the record's format mark. Instead I'll make Format a Shared property with optional expression and style arguments. With no expression it gets or sets the mark. With an expression it returns Strings.Format(expression, style), so the old calls keep their meaning. There are two costs. The mark becomes one value for the whole class, not one per record, so it needs a look at any caller that holds several records with different marks at once. Also, Format(Nothing, style) gives back the mark rather than formatted empty text. That second case needs a check among callers that might pass a null value.

Beyond this file, the cspModCommon EMRF_Data.GetList needs to go through GetListOf. It's worth checking that the row constructor the twin uses maps the same columns as the base one, and that no caller relies on the exact runtime type being the base class.

Tests should pin down several things. A record read from the chart form data class is a cspModCommon.EMRChartFormsModel both when a row is found and when none is. Its fields and, with readLog, LogAuto and LogDatetime match the row. GetList through either name returns items of the requested type, each with hasData set. Format(date, "yyyyMMdd") inside an importing file gives the formatted text, and setting and reading Format with no arguments round-trips the mark.